The YMODEM send routine hardcodes the 1024-byte block size in several places, even though the method already has a data size variable that it passes to the closing-packet sender. The hardcoded values and the size variable can drift apart, and then the progress count, the padding and the loop condition would disagree with the packets actually sent. The label also recomputes the total packet count that was already computed for the progress bar. All of these should follow one packet-size setting consistently.

Right now the file-sending loop reads from the stream in chunks of a literal 1024. It zero-pads a short final chunk up to 1024, keeps looping while the read returns exactly 1024, and sizes the progress bar as stream.Length / 1024 + 2. Per the comment, that is one step per packet plus the header and closing packets. For each packet the label recomputes that same total into a local named progress. The closing packet then allocates new byte[1024] and new byte[2] and passes them to sendYmodemClosingPacket together with dataSize and crcSize. So the size really lives in two places: the literal and the variables. If dataSize ever differs from 1024, the padding, termination check and progress total would describe the wrong packets.

I'll replace every 1024 in this routine with dataSize, and the closing packet's CRC length 2 with crcSize. That makes the variables the single source of truth. For the label I'll reuse maximum rather than recompute it, since the two expressions were identical. I'm not adding a new constant because the variables already exist and are already passed to the closing-packet helper.

Some things still need a look. The data buffer used inside the loop must be allocated with at least dataSize bytes, otherwise the Read call and the padding loop could run past it. The comments still say 1024, which is only accurate while dataSize is 1024. A test should check the following: a 2500-byte file produces a total of 4 at dataSize 1024, the last block is zero-padded to dataSize, the loop stops after the short block, and the label total matches the progress bar maximum.